The calendar-week picker lists the wrong number of weeks for some years. For 2025 it offers a week 53 that does not exist, so users can pick a week that runs into the next year. The week count should match the real calendar weeks: 52 for 2024, 2021 and 2025, and 53 for 2026. Picking week 1 should fill in that week's Monday-to-Sunday span, including in years where 1 January belongs to the previous year's last week.

Today `FillWeeks` gets the week count by taking the highest `GetWeekOfYear` value over the last seven days of December. Under the first-four-day-week rule, `Calendar.GetWeekOfYear` is not ISO-correct at the year's end. It numbers days such as 29–31 December 2025 as week 53 when they really belong to week 1 of the next year, so 2025 shows 53 entries. The existing test expects exactly that 53, so it protects the bug. Preselection has a similar flaw. It uses `GetWeekOfYear(Date.Today) - 1` as the index, which can point past the list or at the wrong week near New Year. 28 December always falls in the year's last week, so counting from that date gives the right total. I will also preselect the listed week whose `FirstDate`..`LastDate` contains today, and fall back to the first week.

In the span test I will switch the open picker across several years and record the list sizes, expecting 52, 53 and 52 for 2024, 2026 and 2021. 2021 matters because 1 January lies in the previous year's week, so week 1 starts on 4 January. Choosing index 0 there should give 4 to 10 January 2021. After a cancel, the span should stay at that value. The week boundaries themselves probably deserve separate checks on `CalendarWeek` for 2021, 2022, 2025 and 2026.